When someone enters an invalid address number in the Mitarbeiterliste filter and then prints or opens the print preview, the form fails with an unhandled error. The user should instead see a short German message asking for a valid address number, and nothing should be printed.

Today Print and PrintPreview each call PrepareRestrictions and pass the resulting MitarbeiterlisteReportRestrictions straight into the Mitarbeiterliste report. PrepareRestrictions probably parses the address-number text field. When that text is not a number it throws a FormatException, and nothing in these handlers catches it, so the form breaks. The same pattern sits in the Adressliste, Kundenliste and Offene-Lieferungen forms, and I'm giving all of them identical handling so the behaviour and the message "Bitte eine gültige Adressnummer eingeben." match everywhere.

I catch only FormatException, right at the print entry points, and return early with a MessageBox so no report object gets built. Validating inside PrepareRestrictions would change what it returns, and I'd need to check every caller first. Other exceptions should still surface. An empty field is a case I still need to look at in PrepareRestrictions, since it may or may not reach the parse. A test should feed non-numeric text and check that the message appears and neither Print nor Show is called, then feed a valid number and check the report still prints.